The model's entity table is reached through the cryptic member `ahd`. Every caller, including the site, placement, representation-context and project code and the tests, has to know that name. Expose the table under a readable name, `Entities`, so lookups by entity number are self-explanatory. Existing lookups must keep their behaviour.

Today every lookup by entity number goes through `anr.ahd[...]` (or `model.ahd`). Examples are the `IfcSite.PostalAddress` getter, the related-object lookup in the aggregation loop, `PlacedElement`'s source item, the context's `RequestNodes`, `RegisterWithParent`, the project's building/site resolution and the repair loop. Tests also use `ahd.OfType<...>()` and `ahd.Count`. The name `ahd` says nothing about what it holds, and the doc comments even have to explain "looks the address up in anr.ahd".

I'll rename the member on the model to `Entities` and update every use site and comment to match. That is better than adding an alias beside `ahd`, which would leave two names for one table. Behaviour must not change. Index 0 still means no address, the repair loop still starts at 1 and skips nulls, and `as` casts still yield null on a mismatch. Other files probably reference `ahd` too and still need a look. The existing tests, updated to `Entities`, should keep passing. They check that `Assert.Same(d, m.Entities[d.Index])` holds and that written entity counts match.